The Explore scene plays no music when the park opens. There is a second problem after the park is opened again, by the editor's load or a level's retry. If the first page went without its operate node ever being opened, a gear that is tapped is no longer reliably selected, so it cannot be deleted. The scene should start the park's music itself. Asking for the page that is already open should not rebuild it. Reopening the park should still give a fresh page that works fully, with tap-to-select and delete behaving exactly as on first entry.

Today the Explore scene's roots in SceneRoots are the camera, the ground pieces with level areas 2–13, and one object carrying ExploreManager, ExploreGroundManager, ChainManager and GearUIUtils. Nothing plays the park's music. The fix I want is to give the scene its ExploreStart root. That start also asks PageManager to open "ExplorePage". PageManager.OpenPage, though, always builds the page from its prefab. So the start would tear down the page the load has just opened and build a second one.

I can't simply make OpenPage ignore a request for the current page name. The editor's load and a level's retry reload the scene and then open the same page again, and they need a fresh page. So PageManager will hook SceneManager.sceneLoaded when the instance is made and set a flag. The flag is cleared whenever a page is opened. A request for the current name is then skipped only while no scene load has happened since that page opened. This relies on the load's own OpenPage running before the scene's start asks. Probably it does, but the ordering still needs a look.

The reopened case exposes a teardown problem. Page.Close calls Destroy, which waits until the end of the frame. Meanwhile the next page's nodes run Init and take what the old nodes still hold. I'll use DestroyImmediate so the old page lets go first. Even then, Unity sends OnDestroy only to objects that woke. A node that was built inactive and never opened, such as the operate node, never releases what its Init took. I suspect that is why gear selection breaks after a reopen. When a node is created, I'll briefly activate it and then restore its own active state, so it wakes either way. The edge case is that this fires OnEnable and OnDisable once on every node built inactive. I need to check that nothing in the nodes reacts badly to that.

To see this in runs, Program.Frames will also report when the AudioManager's source starts or stops. It prints the clip name, or says the music stops, only when the state changes.

The tests should pin down a few things. After Open, the current page is ExplorePage.Instance, and the music source is playing a clip named "Explore". Calling OpenPage("ExplorePage") again keeps the same page instance. After Load, the current page is a different instance, it is still ExplorePage.Instance, and its _exploreStartNode is set. A second test enters as a new player with the page loaded once more beforehand. It switches to gears and taps the first gear's world position through a small Tap helper that presses and releases at that screen point. It then expects GearHelpManager.Instance._select to be that gear, and expects the gear list to be empty after pressing Buttons/DelGear.